When the bat hits the ball, the shot's force magnitude and elevation angle are taken from the batsman module handler's old power and elevation values. That handler now exposes renamed fields, so this code no longer lines up with it. The hit should read the handler's current power and elevation, so the struck ball keeps the strength and lift the batting side has worked out.

In CBallBatHit, one chained assignment sets three things at once: m_shot.m_forceMagnitude, GetBall.m_Magnitude and the striker's Strength. Another chain does the same for m_elevationAngle, GetBall.m_ElevationAngle and Elevation. Both chains read m_ParagPower and m_ParagElevation on CGameModuleHandler.Instance.BatsmanModuleHandler. The batsman module handler is being reworked alongside the new CBatsman, so the source fields are probably now m_CalvevexPower and m_CalvevexElevation. The reason for that name is unclear. I still need to check that the handler declares both fields as floats. I also need to check that nothing else in the project reads the old names.

The smallest fix is to point both chains at the renamed fields. I keep the chained form so the shot, the ball and the striker stay in step. The alternative, reading the striker's own Strength and Elevation instead, would turn the flow around. That would lose the handler as the single source. A test should check that after a hit, the shot, the ball and the striker all carry the handler's power and elevation.